Two documents handle the mayhem rank reply, and each rebuilds the big-melee rank list and the player's own entry with an identical inline copy of the same loop. Any fix to how the list is filled must be made twice. The filling should live in one shared place.

Right now each document's SetRankData clears RankList.rankList and nulls myRankInfo. It walks oRes.ranklist in order, turns each row into an XBigMeleeRankInfo through ProcessData, and keeps the row whose id matches the player's RoleID as myRankInfo. If no row matches, it makes an empty entry with InitMyData and sets its rank to XRankDocument.INVALID_RANK. The two copies are the same text, so they can drift apart. The rank list class already knows its element type, because CreateNewInfo returns XBigMeleeRankInfo, so the logic belongs there as a method that takes the reply.

I move the body there unchanged and have both documents forward to it. The oArg parameter stays in the documents' signature, probably because the RPC handler calls it that way. The list file now needs XUtliPoolLib for XSingleton. A test should check three things: the rows keep the reply's order, the matching row itself (not a copy) becomes myRankInfo, and a reply without the player, or an empty reply, gives an INVALID_RANK entry.